The crane's rope does not hang upright. Whatever its current tilt, the rope should end up vertical and keep only its heading around the vertical axis. Today its rotation is left wrong, so the rope looks skewed. A test should cover this.

The MobileTowerCrane update builds the rope's rotation as new Quaternion(0, rope.transform.rotation.y, 0, 0). It copies the raw y component of the quaternion and sets w to zero. That is not a valid rotation. The result is neither normalized nor a yaw of the original orientation, so the rope can end up facing the wrong way or badly tilted. I'm replacing it with Quaternion.Euler(0, rope.transform.eulerAngles.y, 0). This keeps the yaw in degrees and drops pitch and roll, which is what "hangs upright" means. Zeroing the quaternion's x and z components is tempting but still mixes up heading and tilt, so Euler angles are the right level to work at.

In the crane test I give the rope a starting rotation of Euler(10, 30, 0), which has both pitch and yaw. After running the crane, I assert that rope.transform.eulerAngles equals (0, 30, 0). That pins two things: the tilt is gone, and the 30° heading is kept exactly.